When a pet egg is bought successfully, the BuyPetSuccessAddPetEvent fires with a null pet. Listeners cannot tell which pet was acquired, and the existing test even asserts the null. Subscribers should receive the newly acquired pet so the UI can react to it.

The buy-success handler currently calls GamePlayer.Instance.AddPetLevel with the bought pet ID and level 0. Going by the test, that path ends with the success event firing, but with no RolePet attached. The test records this: it sets a flag, then asserts the flag is true and the pet is null. I plan to send the purchase through PetManager.Instance.OnAcquirePet with the same bPetID, which probably creates or looks up the RolePet and raises the event with it. I'm not patching AddPetLevel to build the object itself. Acquiring a pet is a manager-level action, and other routes to a new pet should get the same behaviour. I still need to check whether anything else relied on AddPetLevel being called here.

In the test, the separate boolean flag becomes redundant, so I drop it. The handler can just capture the pet, and I assert that bought.ID equals 3. That check fails, though with a null-reference error rather than a clean assertion, if the event doesn't fire or fires with null. I keep the ExistPet(3) assertion so the player's pet list is still confirmed to hold the new pet. The unanswered-request setup and the unsubscribe of onBought stay as they are.